The game host's command interface can press keys, click buttons and set values, but it has no way to put a game piece into a running scene. Tests of combat, bosses and stage pieces need to be able to do that. They should be able to place a registered prefab at a given position by name, for example "spawn <name> x y z".

The command dispatcher splits a line into words and switches on the first one: key presses, click, set, show and quit. Nothing in it creates an object. The Prefabs registration is becoming partial, with one file per area (combat, bosses, stage pieces) registering its prefabs under a shared Resources prefix. So the natural place to look a prefab up is Resources.Load with Prefabs.Path plus the name. This is also how the editor would place a piece: Instantiate at the given point with no rotation. I won't add a separate per-command registry, because the host resource table already does that job.

Coordinates have to parse with the invariant culture, or a locale that uses a comma as the decimal mark breaks "1.5". An unknown name should return a readable "No prefab" message and must not throw. Missing arguments will still index past the word array, the same as with click and set. A test should spawn a registered prefab and assert that it returns an empty string and that the object exists at the given position. A second test should check the message for an unregistered name.